After deleting a cooperating-agent file, the grid of that agent's files gets refreshed by querying the database again for everything under the agent. Deleting one file should just drop that one row from the displayed list, without the whole file set being reloaded and any other in-memory state being lost.

Today, once WSLayer.SaveCoagentFile(dsCoagentFile) succeeds and the "删除成功！" message appears, the code replaces this.dsCoagentFile with a fresh result from WSLayer.GetCoagentFileByCondition, filtered by CoagentID, and then calls LoadUGCoagentFile. That costs a database round trip. It also throws away the current dataset object, so anything else in it that has not been persisted is lost. The save just confirmed the delete, so only one row needs to go.

Instead I'll select from the "CoagentFile" table in the existing dataset the rows whose CoagentFileID matches coagentFileID, remove each with Rows.Remove, and then call LoadUGCoagentFile. Rows.Remove detaches rather than marks deleted, so the next save won't try the delete again. The filter is a string built with string.Format, which could break on a quote in the ID. I should also check how the row was deleted before the save: it may already be detached, and then the Select returns nothing. A test should delete one of several files and confirm the grid still shows the others and the next save issues no extra delete.